Two small defects in the web framework's session and messaging code need fixing. Session initialization traces the request URL even when the request is null, so the trace call throws and is reported as an error. A single-message transfer also drops the caller's target, so messages always go to the main thread. Both should behave as callers expect.

In the session init path, the trace at the end dereferences request.Url even though request was null-checked earlier. A null request therefore throws inside the trace call, lands in the catch block, and gets reported as an error string, so a harmless missing request looks like a failed init. I'll guard the dereference inline and pass null for the URL argument when there is no request. I won't skip the trace entirely, because the session count is still worth logging. I still need to check whether Tracing.Trace accepts a null element in its argument array.

The single-message overload wraps wds in a list and calls TransferResults(messages) without the target it received. That means any explicit target is ignored and the message goes to the main thread. I'll forward the target to the list overload. That overload probably treats a null target as "main thread", so callers that pass none keep today's behaviour, but I should confirm this. Tests should cover init with a null request, which must not hit the error path, and a single message with a given target, which must reach that target.